The spreader integration test no longer builds against the current API. Several names it uses have been renamed. The market data type for synthetic legs is now `MarketDataType.MarketDataMerged`, where the test still passes `MarketDataType.CO2`. The terminal order status is now `OrderStatus.Completed`, where the test still waits on `OrderStatus.Filled`. The file also carries a pile of `using` directives for namespaces it doesn't need, some of which may no longer exist. Bring the test in line with the renamed API so it compiles and still checks that the spreader parent and its children reach the completed state.

Today the test builds a two-leg synthetic. The first leg has weight +1 and the second has weight -1 with its flag flipped. Each leg is created through `SpreaderUtilities.create_leg` with `MarketDataType.CO2`. After submitting the spreader order, the test polls `OrderUtilities.wait_for_filtered_orders` twice, each with a one-minute timeout. The first poll expects exactly one row whose key matches the spreader order and whose status is `Filled`. The second expects at least one child row, matched by `ParentKey`, with that status. The API enums have been renamed: the merged market data type is now `MarketDataMerged`, and the finished status is `Completed`. The test therefore references members that probably no longer exist.

The fix is a straight rename and nothing more. Other tests in the suite are moving the same way: `Filled` becomes `Completed`, `Side.Ask`/`Bid` become `Sell`/`Buy`, and `DisplayStatus.Display` becomes `Visible`. Keeping the renames mechanical means the meaning of each assertion stays exactly as it is. The parent check stays `== 1` and the children check stays `>= 1`. I must change both the count predicate and the `Where` selector in each wait. If only one of them changes, the wait could succeed while the selected result is empty, and the test falls back to `Enumerable.Empty`.

While I'm here, I'll drop the unused `using` directives: log, metrics, misc, network, snapshot, sequencer, and the complex and mock utility namespaces. Some of those namespaces may have been removed, and leaving them in would break compilation. I need to confirm nothing in the rest of the file depends on them. It still needs `briribex.api.synthetic`, `orderman`, `co2`, and `tests.utils`. Keeping `briribex.co2` is deliberate, since other code in the file may still use types from it even though the enum member changes.

Verification is that the file compiles and the test still passes. It should still assert that the spreader parent reaches `Completed` exactly once and that at least one child reaches `Completed` within the timeout, with legs subscribed to merged market data.